When league history data loads and the local player does not appear in the ranking list, the league status update crashes with a null dereference. In that case the update should leave the player's cached rank and zone unchanged, so the league screen keeps working.

In SvcLeagues, when both historyData and data exist, data.remainingTime is greater than historyData.remainingTime, and historyData.leagueId equals data.currentLeagueId, the code searches historyData.ranking with Find for the entry whose publicId matches AppContext.instance.localPlayer.publicId. It then reads playerRank.rank straight away. Find returns null when the local player is missing from the list, which can happen with a ranking that is stale or partial. That makes the rank assignment throw before the zone logic after it, which uses the first nbRankPromoted and last nbRankRelegate slots, can run.

I want a null check that returns right after the Find. That skips both the rank and zone updates and keeps whatever data already holds. Falling back to a default rank would invent a position and could put the player in the wrong promotion or relegation zone, so returning early fits better. I still need to check that nothing later in this method must run even when the player is absent. I will also update the existing comment so it describes the new behaviour. A test should feed a ranking without the local player and assert that there is no exception and that data.rank and the zone stay as they were.